DropExternalLinks never returns when the item holds a link it is meant to keep: the loop keeps checking the same entry forever. Separately, every read of the Icon property leaks a GDI icon handle, so a long editing session slowly exhausts GDI resources. The method should always finish and leave kept links alone, and reading Icon should leak nothing.

DropExternalLinks walks links from the end. After each pass it resets count to links.Count - 1. That only moves forward when the pass removes an entry. The check inside the loop probably tests whether the link is external. When the last link is one we keep, nothing is removed and count never changes, so the loop spins. I considered a plain count-- after each pass, but DropReference may remove more than one entry, which could leave count past the end. Taking Math.Min(count - 1, links.Count - 1) covers both cases: it always steps down and never points beyond the list. I'll check that Math resolves in this file. A test should give an item a mix of internal and external links and assert that the call returns, only the internal ones remain, and their order is kept.

The Icon getter wraps bitmap.GetHicon() in Icon.FromHandle. An icon made that way does not own its handle, so the HICON is never freed. My fix clones the temporary icon so the returned Icon owns its own copy, then calls DestroyIcon on the original handle through a user32 import. This needs IntPtr (System). The bitmap is still disposed as before. A test should read Icon many times and confirm the process GDI object count stays flat, and that the returned icon still draws after the handle is destroyed.